When a site is sent to the base station, a ground-call visit whose calibration call has no identifier is supposed to carry the site identifier instead. Today the outgoing data still has a blank call identifier, because the fallback value only reaches the in-memory site record. The transmitted sample site should carry the site identifier in that calibration call, so that receivers can match the call to its site.

In the site-to-sample-site mapping, the block for the current site visit checks three things: whether `SitePurpose.IsGroundCall()` holds, whether a `CalibrationCall` exists, and whether its `CallIdentifier` is null or whitespace. If all three hold, it writes `site.SiteIdentifier.ToString()` into the domain object. The existing comment admits that the transfer object has already been built above, so the value never reaches `sampleSite`. That is the bug. I could move this fallback ahead of the transfer build, but that would reorder the mapping logic. The smaller fix is to keep setting the domain value and then copy it onto the matching transfer visit. I find that visit in `sampleSite.SampleSiteVisits` by `SampleSiteVisitGuid == currentSiteVisit.Id`. I then update the comment to match the new behaviour.

The lookup uses `First`, which assumes the transfer visit with that guid always exists and has a non-null `CalibrationCall` whenever the domain visit does. That probably holds because both come from the same mapping, but I should still check it. For the test, I resolve `IMapper` through `Injector` inside a `BaseStationProgram`. I map a site with identifier 5 and one XGV establishment visit whose calibration call is empty. Then I assert that the single sample site visit's call identifier is "5".